The reserve quick-creation test drives the plan view model directly. It calls the tap and quick-creation commands itself and then checks only that the saved reserve belongs to the plan. Because of this, it would still pass if the plan page never showed the creation wizard, if a tap on the PDF never reached the view model, or if the reserve were saved at the wrong spot. The test should follow the real path instead. It should open the plan page as a user does, press "+", tap the plan, validate the wizard, and check where the reserve lands.

Today the test builds a PlanViewModel by hand and executes PlanTappedCommand with the point (0.5, 0.25). It waits on CreationWizardOpened, executes AddQuickCreationCommand, and waits for the wizard flag to drop. None of the page, the PDF view or the wizard control takes part, so the wiring between them goes untested. The position is never checked either: the assertion compares only IdPlan, and StateHistory must hold a single entry.

I want the test to reach the plan page through navigation and wait until the PDF is loaded. Then it finds the WizardCreationChecklist on the page, taps the Button whose text is "+", and raises the tap on the LayeredPdfView's DocumentView with NotifySingleTapped in view pixels. The fixture's plan is one 200 by 300 page drawn at scale 1, so (100, 75) should convert to the page point (0.5, 0.25). I leave a comment saying so, because the two coordinate spaces are easy to mix up. Next the test waits for the wizard to become visible. It taps the RoundedButton inside the wizard whose Label reads Wording.Skeleton.validate, then waits for the wizard to hide. I could have kept calling the commands and only added the position check. But the bug I care about is the chain of page, renderer tap, add mode and wizard, and only driving the views covers it.

The final assertion compares the tuple (plan id, 0.5, 0.25) with IdPlan, PositionX and PositionY, so a wrong conversion fails with a clear message. It also keeps the single-history check. For this to work, the page has to host the wizard and route single taps to PlanTappedCommand when add mode is on. Add mode also has to be reachable from "+", and the fixture needs a real plan PDF. I still need to check that the visibility and label lookups find exactly one match.